When one ear's air-conduction points exist but none are usable (every one is vibrotactile or not in normal status), the calculation should fall back to unaided sound-field points. It should not end up with an empty or unusable air-conduction set. Vibrotactile and abnormal points must never feed the calculation.

Today `points` is built from `oneSidePoints` by keeping only non-null entries with `IsACConduction`, and it is materialized with `ToList`. Only afterwards, and only if that list has any entries, a second lazy `Where` drops points whose `TonePointStatus` is not `PointStatus.Normal` or whose `VibroTactile` is set. So for a while `points` means "air-conduction points", not "usable air-conduction points". The comment says the fallback to sound-field points depends on none remaining usable, so the fallback decision probably needs to see the usable set. I still need to check where that check happens and confirm it reads `points` after filtering.

I'll fold the status and vibrotactile conditions into the first `Where`. That way `points` is the concrete list of usable AC points from the moment it exists, and an all-vibrotactile ear yields an empty list straight away. The later filter becomes redundant but harmless, so I'll leave it alone. Tests should cover three cases. An ear whose AC points are all vibrotactile or abnormal should use sound-field points. A mixed ear should use only the normal, non-vibrotactile AC points. A null `oneSidePoints` should still give null.